The MDI mode screen no longer builds against the current shared terminal libraries. It still uses the old names for several enumerations: error codes, channel modes and states, coordinate system types, font size kinds and the axis control icon type. Sibling screens such as the GOST MDI screen and the turning auto-mode screen are being moved to the same names at the same time. The screen should compile again and keep its behaviour: return success from initialisation, swap the editor and the program viewer by channel state, start in the user coordinate system, and use normal-size fonts throughout.

Right now the screen refers to enum members under names that probably no longer match the shared definitions. Initialisation returns ErrorCodes.Success. The mode check compares against ChannelModes.Mdi. The state switch lists ChannelStates.Start, Ready, Interrupted and Wait. The coordinate system field starts at CoordinateSystemType.Shift. Every designer block sets CurrentCtrlFontSizeKind to FontSizeKind.Medium, and the axis control uses AxisCoordControlIconTypes.Channel. The other screens changing alongside this one move to NoError, Manual, Auto, UCS, MCS, NormalSize, LargeSize and SmallSize. So I read this as a rename in the common library that every screen has to follow, not a local bug.

Most of the work is mechanical, and I am not adding any compatibility aliases. Success becomes NoError. Mdi becomes MDI. Each designer-set Medium font kind becomes NormalSize. That covers the spindle control, the two base control panels, the code editor cast to BaseUserControl, the axis control and the graphic motion control. I am editing the designer initialisation directly and not regenerating it, so the ColorFromArgb values and other settings stay as they are. The coordinate default moves from Shift to UCS. That matches the GOST MDI screen, so both MDI screens start in the user coordinate system.

The state switch needs more thought than the rest. This is the block where MDI mode hands the screen to the program viewer, and any other state gives the editor back for typing. Ready already has a valid name and stays. For the others I map Start to Run, Interrupted to Paused and Wait to Prepare. These keep the meaning the old names carried: running, held mid-program, and getting ready to run.

The GOST screen's equivalent switch uses a different set: Run, ExtOp, RunHistory and Prepare. I am not copying that set here. It would change which states show the viewer on this screen, and that is a behaviour decision, not a rename. Whether ExtOp or RunHistory should also show the viewer still needs a look. The early branch stays the same: when the channel is not in MDI mode, the screen always restores the code editor.

The axis control's IconType moves from Channel to Axis. I can't tell for certain whether Axis is the exact counterpart of the old Channel value or a different icon. It is probably the closest member in the current enumeration, so I will check what the control draws.

The other files changing in the same effort touch ChannelModes.Manual and Auto, PCNCButtonType, StandartSKeys and the GetChannelWorkpieceParams check against NoError. Those belong to other screens, but any leftover use of an old name anywhere in the project will keep the build broken. After this file, I will search the whole project for the old member names.

The first check is that the project compiles. Past that, a test should pin down a few things:
- Initialisation returns NoError.
- Outside MDI mode, the editor is always shown.
- In MDI mode with the channel in Run, Ready, Paused or Prepare, the program viewer is shown.
- In any other state, the editor comes back.
- The coordinate system field starts at UCS.
- Each designer-built control reports NormalSize as its font size kind.